The upgrade settings of AIG QuickON (the auto-check toggle, the close status of the update notice, the last checked time and the offered package version and download link) are not reliably saved to the same AIGQuickON.json the program reads its settings from. Each save builds its own path from the base directory. If the settings file lives anywhere else, changes from the upgrade endpoints go to a different file and seem to be lost. All of these saves should land in the one settings file the rest of the program uses, so the upgrade notice and auto-check behave consistently.

Today every write-back in this upgrade code follows the same pattern. It loads the current settings through GetEligibleDeviceUCO.ReadConfig(GlobalSettings.utility_type), changes one or more fields, then serializes the whole EligibleDeviceRoot back with File.WriteAllText. The target path is not taken from where the data was read. It is rebuilt each time as Path.GetFullPath(Path.Combine(GlobalSettings._BaseDirectoryPath, "AIGQuickON.json")). This happens in both branches that record a cloud package check (one fills newPackageVersion and downloadUrl, the other clears them), in RecordUpgradeDate, in SetCloseStatus and in SetAutoChecking.

The trouble is that the read side and the write side can disagree. GlobalSettings already carries a settings-file path, _AIGQuickONJsonpath. ReadConfig probably resolves the file through it, though I still need to confirm that. When that path is not simply the base directory plus the file name, for example under a redirected install layout or a test host, the program reads one file and writes another. The new QuickOnUpdateTests show the expectation clearly. They read and edit the file at GlobalSettings._AIGQuickONJsonpath directly. They then expect autoCheckSetting, closeStatus, newPackageVersion ("1.1.0 (100)") and lastCheckedTime to change in that same file after calling the upgrade endpoints.

I could add a small helper here that computes the path once. That would still leave a second definition of where the file lives, next to the one in GlobalSettings. Pointing all five writes at GlobalSettings._AIGQuickONJsonpath removes the duplication, so read and write come from one source. The rest of the code base needs the same cleanup. The plan-list handling elsewhere builds "loadPlanList.json" from the base directory in several places and should use GlobalSettings.LoadPlanListFilePath instead. While I am there, its loop should run to loadPlanList.data.Count rather than the stored count field, so a count that disagrees with the list cannot index past it. I should also search for any remaining direct combinations of _BaseDirectoryPath with these file names.

A few edges need care. Each writer rewrites the entire document from what it just read, so the path it writes must be the one it read. Otherwise a write could clobber a stale copy while the real file stays unchanged. The setting must be a full path whose folder exists, because the old code applied GetFullPath and the new code takes the value as-is. I need to check how _AIGQuickONJsonpath is initialised. The date recording still builds the month from an en-us culture and appends " dd, yyyy HH:mm:ss", and nothing about that format needs to change.

The tests should cover three things. The auto-check and close-status endpoints should flip the flags in the configured file, and the message endpoint should report the stored closeStatus. A lastCheck run with an old lastCheckedTime, auto-check on and the notice closed should write the newer version, reopen the notice and stamp today's date, all in that same file. The update-now flow should keep working against the updater install path from GlobalSettings.